NPC chat groups do nothing today. A group placed in a scene never starts its members talking in turn. It does not notice the player walking in or out, and clicking to interrupt has no effect. The group should cycle its members' automatic chat on its own. A player click should stop everyone. Once the player has left and every member has finished, the cycle should start over.

Every method on Chat_Group is empty right now, so the component holds no members and coordinates nothing. I'll collect the Chat_NPC children in Awake and set inGroup on each, so each NPC probably defers to the group rather than chatting by itself. Start begins the cycle. It resets _chatIndex to 0 and calls ChangeAutoChat on the first member, guarding against an empty group. ChangeToNextChat moves the index forward modulo _group.Length so the cycle wraps around. It has no length guard, which is fine only if it is called from a member, and that implies a non-empty group. The trigger callbacks check for the "Player" tag and set inCollider on every member, since the group's collider covers them all.

For the interrupt, I'd rather not restart immediately. InterruptChat calls InterruptChatHnadle on each member and sets a _reStart flag. Update then waits until every member reports !inCollider and CheckSyscleEnd() before it clears the flag and restarts. This stops the cycle from resuming while the player is still standing there or while a member is still mid-line. A test should cover three things: the first member starts on Start, the index wraps past the last member, and the restart waits for both the player leaving and all members finishing.